Sound-effect calls across the game name their sounds through several different holders: AUDIO_LIST, AUDIO_SFX, SFX_PLAY_TYPE and SOUND_SFX. This makes the call sites inconsistent and hard to keep in sync with SfxAudio.Play. Every popup and manager should name sounds through one shared set of identifiers, with the sounds played unchanged. The skill-up popup's four effect sounds are part of this.

In the skill-up popup, the coroutine plays AUDIO_LIST.EFFECT_LEVEL_UP_LIGHT when the light animation starts, and AUDIO_LIST.EFFECT_LEVEL_UP_SUCCESS with the title animation. After the name animation it plays EFFECT_POWER_UP, waits 0.1 seconds, then plays EFFECT_HERO_SKILL_UP. Other classes use their own holders for the same SfxAudio.I.Play entry point: PackageOpenPopup uses AUDIO_SFX, HeroManager and CardManager use SFX_PLAY_TYPE, and SettingPopup uses SOUND_SFX. I want one static class of int constants so each sound number is defined in one place. Several names can share a number; for example, EFFECT_HERO_SKILL_UP and UPGRADE_SUCCESS_2 are both 34. That way old names from each holder still map to the same sound, and call sites change only their prefix.

In this file I only swap the prefix to SFX_TYPE on all four calls. The timing and animation order stay as they are. LevelUpPopup uses the same four effects plus SFX_COUNT_EFFECT, so it changes in the same way. To check the work, I need the new numbers to match what the old AUDIO_LIST values resolved to. If one is wrong, the popup will compile fine but play the wrong clip. Once no callers remain, the old holders can probably be removed, but I still need to check every caller first.